The autosave handling at the end of a script transition is hard to read and partly mislabelled. The fade state is an unnamed tuple except for one slot called Alpha, which does not hold an alpha at all, and the comment beside it describes the wrong thing. The autosave outcome names and the arrival-release argument names also no longer say what they mean. I want this code to read truthfully, using the current outcome and argument names, with the fade behaviour unchanged.

Today `_fade` is declared as `(float, float, float, float Alpha, float)`. Only the fourth slot has a name, and "Alpha" is wrong for it. The nearby `MinFadeRun` constant and how `StartFade` sets up a fade suggest the slots are a start value, an end value, a wait, a run length and an elapsed time, so the fourth slot is probably the run. In the autosave fallback branch the code sets `_fade.Alpha = 0.0f`, and its comment claims "alpha starts at zero". What that line really does is zero the run length, which probably stops any fade already in progress before the rect is set to black and `StartFade(false, 0.5f, 1f, ...)` begins the half-second fade. I'll name every slot `From`, `To`, `Wait`, `Run` and `Elapsed`, write `_fade.Run = 0.0f`, and reword the comment to say a running fade stops. Other uses of `_fade` elsewhere in the class are positional or use the old name, so they still need checking against the new names.

The outcome names are also changing. `Declined` becomes `Fallback` and `Saved` becomes `Save`, to match the outcome enum under its new member names. `ReleaseAfterAutosave` is now called with `fadeIn:` and `dialogState:`, because the old `saved:` read as if a save had happened when none had. The intent is that the held arrival gets its fade-in. I'll update that comment to match. The conditions themselves stay the same: a fallback or dropped outcome prints its message, a held arrival is released, and only a fallback with no conversation and no fade lock starts the fade.

A test should cover three cases. A fallback outcome with no held arrival and no conversation should start a 0.5 s fade from black. A dropped outcome should print the hit-point message and start no fade. A held arrival should be released with its fade-in set and the conversation flag passed through.